In the metadata repository interface, two method signatures spell out their return types with long namespace paths: GetLookupValueCountObjects and GetSuggestedDescriptionsByColumnName. The neighbouring declarations use short type names. The interface should read consistently and be easier to scan, with no change in behaviour for callers or implementers.

Today GetLookupValueCountObjects returns a list of Model.Data.DataProfiling.LookupValueCountObject, and GetSuggestedDescriptionsByColumnName returns a list of Model.Data.Tables.Tables.SuggestedDescriptionObject. Both names resolve through the enclosing Brivitro namespace. The other members, such as GetObjectsForMenu returning ObjectForMenuObject, use bare names, so these two stand out. I want to write them as LookupValueCountObject and SuggestedDescriptionObject. The types stay the same, so every implementer and caller keeps compiling unchanged. I am not adding type aliases, because plain imports are simpler and match the rest of the file.

For the short names to resolve, the file needs using directives for Brivitro.Model.Data.DataProfiling and Brivitro.Model.Data.Tables.Tables if it lacks them. I still need to check that neither name clashes with a type of the same name in a namespace already imported there. That is probably why the full paths were used in the first place. No runtime behaviour changes, so there is nothing new to unit test. The real check is that the solution builds and the existing repository implementations still satisfy the interface.